The PowerPoint publisher's document object still calls Close on the open presentation, and that no longer fits the Open XML package in use. The publisher should end its presentation cleanly, releasing the file, so it builds and publishing can be exercised end to end.

The Close function of the presentation object calls mPresentationDocument.Close(). Its comment states the intent: saving is separate, and closing without saving discards the new slides' list entries and leaves the templates in place. The Open XML SDK version now referenced probably no longer offers Close on PresentationDocument, where Dispose releases the package. Calling Dispose keeps the same intent without new behaviour. I am not adding a using block, because the object's own Close is the lifetime boundary the callers already use. The Core.Errors import appears to be unused, so I am dropping it as part of the same cleanup.

Callers that save before closing still need a look, to confirm that nothing touches the document after Dispose. A test should publish a storyboard from the installed template and read the .pptx back. That proves the file is written, released and readable.